Today the tutorial moves to its next step on any press, not only the one the hand points at. The printed game-state summary also cannot show this: it gives the hand's world position, not what it points at, and says nothing about the skills panel. The summary should name the hand's current target, and should give the skills panel's height and its visible buttons with their timers. That lets tests confirm that each step only advances on its own action, and that the panel slides.

Right now f_Print lists each shown hint object with its transform.position. For TutorialHand that is only a world coordinate, so a test cannot tell which step the tutorial is on. The hand is put at ml_StepTargets[m_Step].position, so for TutorialHand I print that target's name from C_TutorialController.Instance instead. Other hint objects keep their position. The name is only read while the hand object is found, so m_Step should be a valid index then, but I still need to check that the hand is never found while m_Step is -1 or past the end.

The summary also says nothing about the skills panel. I add one line with C_SkillsPanelControl.instance's localPosition.y, formatted with InvariantCulture to one decimal. After it come the name and Timer text of each active child. This takes for granted that every active child has a C_SkillButton; a child without one would throw, so that still needs a look. CultureInfo needs System.Globalization in the usings, if it is not there already. Tests should pin down the hand's target after each step's own action, the hand staying put after unrelated clicks, and the panel's y before and after the toggle.